Many add-in multinomial implementations each call their own factorial helper, and those helpers have unrelated, unclear names. The factorial step should go through one shared helper in the core library. That way every multinomial variant computes factorials the same way and can be maintained in one place.

In this file the multinomial accumulator calls SimpleFunction.SetFieldValue to get the factorial of each truncated argument. It multiplies those into Reference and adds the floored value to ResultNumerator. At the end it returns the factorial of ResultNumerator divided by Reference, with ErrNum once ResultNumerator exceeds 170. The sibling implementations do the same thing but each uses a different helper: Prepared.TestRoundTrip, MongoServer.TestOneMaxKey, SepCodSym.NavigateTo and others. Nothing about those names says "factorial", so a bug fixed in one copy probably stays in the rest.

I will point both call sites here at FlexCel.Core.OpenQasmDriver.PostXml, as every sibling file does, and leave the accumulation, the 170 checks and the error returns alone. The old helpers may still be used elsewhere, so removing them needs a look. A test should check that inputs 2 and 3 give 10, that a sum above 170 gives ErrNum, and that fractional inputs are truncated.